Several form test classes each carry their own private copy of the same tree-view helpers, one that selects a node and one that edits a node's label as a user would. Give the tests one shared copy so the behaviour stays identical everywhere and future form tests can reuse it.

Today at least three test classes each define a private static LabelEdit that selects the node, calls BeginEdit, types into the single TextBox the MyTreeView hosts, and calls EndEdit(false). If the label is refused and the editor reopens, it calls EndEdit(true) to leave it. Two of those classes also define a private Select that sets SelectedNode on "treeView1". The copies match word for word, so any fix to the edit sequence has to be made in each place. I am moving both into the Ui test helper class, next to Field and Call, as public statics. Their bodies already reach the tree through Field, so inside Ui they can call it without the prefix.

Every caller then changes to Ui.Select and Ui.LabelEdit, and each class's private copy goes away. Otherwise the classes keep shadowed duplicates. The helpers still assume the form's tree field is named "treeView1" and that exactly one TextBox is open while editing. That holds for the forms in use now, but any new form that reuses them should probably be checked against it. No new test is needed. The existing tests should pass unchanged, including the refused-label cases that depend on the editor being left after a refusal.